The timeline's card renderers have drifted from the rest of the app. The call, story and place card code calls helpers and enum members by names that no longer match, so this part of the timeline screen probably needs fixing before it builds. The call card also looks wrong. A voice call tilts its handset while it is still only calling, and a Join button does not get the green look. Story cards carry their own duplicated layout. Bring these renderers back in line with the current model and the shared helpers, so the screen builds and the cards look right.

Here is what the call card does now. It tilts the voice handset 135° when the state is either Calling or Ringing, and the video glyph never rotates. For the button, it checks `button.Kind == CallCardButtonKind.Leave` and picks the Quiet look for Leave and Glass for everything else. The rule I want is narrower. Only a ringing voice call tilts. A Join button is the one that stands out, in green, and every other kind stays Glass. The button kind now lives under `CallButtonKind`, so I switch the comparison to `CallButtonKind.Join` and `ButtonLook.Green`. The lambda that sends `CallStart` with `button.Video` stays as it is. I also update the comment above `outgoing` so it says only ringing tilts.

`OpenNetworkApp` is a static `async void` that awaits `AppNetworks.OpenForCallAsync`, and its log line reads `network.Service`. I route it through the timeline's own `OpenNetwork(network)` helper, which is synchronous. That makes the method an instance method and plain `void`, and it removes the unobserved-async-void hazard the old doc comment warned about. The try/catch stays, and so does the debug-only logging, so a failure still never reaches the user. The message interpolates `network` directly. I still need to check that `BridgeNetwork`'s string form reads sensibly in a debug line. If `OpenNetwork` turns out to be async underneath, the catch would miss its failures, so I need to confirm what it does.

`StoryView` builds its own watch/stage/duo layout inline: the accent lookup, the art precedence, the kicker, the open/start pivot, and the "who is on" fallthrough. I don't want a second copy of that drawing. I hand the body to `StoryCard(story, mine, joinAbove, below)`, which probably carries the same art precedence and adds the quoted reply above the card when there is one. The call to `CardLine` no longer passes `story.Text` and `story.TextPlain`, so I need to confirm that the `CardLine` overload I land on still gives the line its accessible text from somewhere. Otherwise the screen reader name for a story could go blank.

`StoryCard` returns a nullable, and I apply `!` to it. That is only sound if it never returns null for a `StoryCard` model. I should read its null paths. If one can trigger, for example a story with no watch, stage or duo and an empty title, the frame would end up with a null child. In that case I need a fallback card rather than the assertion.

The place card's top tap calls `OpenMaps`, but the helper it should use is named `OpenMap`. The arguments stay the same: latitude, longitude and title. The new companion file that draws the place top, the invite, profile and document cards is what supplies the pieces these call sites expect. The sibling renderers are moving off `WR.Action` sends and named `size:` arguments at the same time, so the calls here have to match those signatures too.

Tests should pin down a few things. A voice call in Calling state renders an unrotated handset, and a Ringing one is rotated. Video never rotates in either state. A Join button gets the Green look and a Leave button gets Glass. A story with only a stage, and one with only a duo, still draw their own art. A failing network open is swallowed without crashing. Tapping a place's map opens the map for the right coordinates.